The airflow numbers the chat assistant reports for duct terminals are wrong. The flow command prints a terminal's flow as "CFM", but a terminal carrying one cubic foot per second, which is 60 CFM, shows about 1 CFM. The airflow analysis gives supply and return in m³/h using a factor of 1.699, which does not match the host's internal flow unit, so its totals come out far too small. Both outputs need to report the real flow in the units they claim: CFM for the flow command and m³/h for the analysis. Engineers read these figures directly, so being off by this much is misleading.

Right now the flow command reads the terminal's flow with AsDouble and prints it with F0 followed by "CFM", doing no conversion at all. AsDouble returns the value in the host's internal unit, which for duct flow is cubic feet per second and not per minute. So the printed number is 60 times too small. AnalyzeAirflowAsync makes the same mistake in a different way. It sums the terminal flows and multiplies both the supply and return sums by 1.699. That factor converts CFM to m³/h, but the sums are in ft³/s, so the correct factor is 101.94.

The fix is to multiply by 60 where the CFM line is printed, and to use 101.94 in place of 1.699 for both sums. I could route everything through the host's unit-conversion utilities instead. But the code already uses fixed constants, and these two factors are exact enough for whole-number display, so a direct multiplication keeps the change small. Supply and return share the same factor, so the balance test (|supply − return| below 10% of supply) gives the same verdict as before. The strict comparison still means zero supply prints "Revisar balance", and I am leaving that behavior alone.

The doc comment on AnalyzeAirflowAsync and the worked example in the inline comment mention 1.699, so they need rewriting. The example becomes supply 1 and return 0.95, giving 101.9 and 96.8 m³/h, a difference of 5.1 against a limit of 10.2. The comment at the CFM line should also say why the ×60 is there. For tests, I'll build a single supply terminal with a flow parameter of 1.0 and a "Supply Air" classification. The analysis should report "Flujo total: 102 m³/h". The flow command, with that terminal selected, should print "Difusor: 60 CFM".